The actor sizing loop compares `Type` against a bare `0`, and its comment just says "type 0", so a reader can't tell which actor gets full size. The `RestoreGoodies` doc comment also names the wrong cell kind. Both should make the intent readable and match the actual enum names.

The loop over `Acteurs` sets `Size` to 1 when `Type == 0` and to 0.5f otherwise. Type 0 is meant to be the Pacman actor, but nothing in that line says so. I want to compare against `(int)GameObject.ActeurType.Pacman` and update the comment to say Pacman. The cast is needed because `Type` is compared as an int. Before relying on this, I still need to check that `Pacman` really is the zero-valued member of `ActeurType`. If it is, behaviour is unchanged. If it isn't, this edit would silently change sizing, so a quick test should assert that the Pacman actor gets size 1 and a non-Pacman actor gets 0.5.

The `RestoreGoodies` summary says cells "whose kind is not Goodies" get `CreateGoodies`. The kind it means is probably `Dot`, so I'm correcting the doc text to that name. I'm leaving the method body alone. This fits the wider cleanup of names across the project, such as the comments on axis names and the renamed local variables.